Binary FBX export writes corrupt string properties when a name contains non-ASCII characters, such as a bone named "Spïne". The written length does not match the bytes that follow, so the file can't be read back correctly. Names with accented or other non-ASCII characters should survive an export and re-import unchanged.

The property writer in the FBX binary writer emits an 'S' tag, then a uint32 length, then the characters via WriteChars. The length today is s.Length, which counts UTF-16 chars and not encoded bytes. WriteChars probably writes UTF-8, given that the glTF writer sizes its JSON chunk the same way. If so, any character outside ASCII makes the byte count larger than the char count, and the reader mis-frames everything after it. The same mistake appears twice: once for plain strings, and once for the ClassNameTuple path, which builds "Name\x00\x01Class" and writes str.Length.

I'll compute Encoding.UTF8.GetByteCount on the exact string being written, in both places. For the tuple case, that means the string that already includes the separator bytes. I'm choosing this over pre-encoding to a byte[] and writing it as raw bytes because it keeps the existing WriteChars path intact. The \x00 and \x01 separators are single-byte in UTF-8, so they don't change the count. The glTF binary writer has the same fault in both its JSON chunk length and its padding, so it gets the same fix. Tests should round-trip a non-ASCII name through each format, for example a bone "Spïne" in FBX and a node "Tänzer" in glTF.